The test driver's "press" and "release" commands only work on UI elements. When the target is a unit on the battle field, the press never reaches it, so a test cannot hold a long press on a unit to bring up its tooltip and release to hide it. Both commands should work on scene objects as well.

Today "press" finds the named object and calls down(g), and "release" calls up(g). That path suits canvas elements. A unit like npc_bowman(Clone) is a scene object, though. In the game, pressing it means the engine sends the press to the collider under that screen point, which is the field, in the same way a tap does. The existing "tap" command already drives Input.mouseDown with a screen point. So for scene objects I plan to do the same: call Input.mouseDown(screenPoint(g)) on press and Input.mouseUp() on release. I keep down/up for UI.

To tell the two cases apart, I walk up to the root transform. If the root is a RectTransform that carries a Canvas, the object is UI. Anything else counts as in the scene. Calling up or down directly on a unit's component is not an option, because that skips the field logic that actually opens the tooltip. A test should press a bowman, wait some frames, check that tooltip_npc shows "Archer", then release and check that the tooltip is gone.